The report files written by the data integration wizard get their timestamp from StartTime in 12-hour form with no AM/PM marker. A run at 01:30 and one at 13:30 on the same day therefore get the same file name and can overwrite each other's reports. The timestamps should be unambiguous across the whole day and should also sort in chronological order.

Every report name in this file is the file-name constant plus StartTime formatted with "yyyyMMddhhmmss". That covers the analyze-data non-critical issues, critical issues and summary files. In .NET the "hh" specifier is the 12-hour clock, and the pattern has no "tt" marker, so morning and afternoon runs on the same day collapse to the same 14-digit stamp. Two runs twelve hours apart then target the same fullPath under OutputFileFolder. The later report may clobber the earlier one or be confused with it. Sorting by name also breaks, since 01:00 PM sorts before 02:00 AM.

The smallest correct fix is "HH", the 24-hour specifier. It keeps the stamp at 14 digits and leaves the surrounding name shape alone: space or underscore separators and the .txt suffix. Adding "tt" would also make names unique, but it would change the name length, bring in culture-dependent AM/PM text, and still not sort well. The same pattern is used for the validate/process issue reports, the summaries and the supporting-records file, so those get the same change. A comment there describing the ambiguity becomes stale and should go. Any other place that builds or parses these names probably needs a check too.

A test should format a StartTime of 13:30:00 and one of 01:30:00 on the same date. It should assert that the stamps differ and that the afternoon stamp contains "13".